When a storage has fewer than three fill-level meshes, a partially filled storage can pick a mesh index outside the list, which throws when that mesh is activated. Partial fills should always show a mesh that exists, and storages with three or more meshes should behave as before.

In the partial-fill branch, `minIndex` is 1 and `maxIndex` is `StorageMeshLevels.Count - 2`. The existing comment already admits that with fewer than three meshes, `maxIndex` falls below `minIndex`. `Mathf.Clamp` does not reorder reversed bounds, so with one mesh the result can be 1 or -1, and with two meshes 1 or 0. With a single mesh, both 1 and -1 are out of range. With two meshes, 1 is valid. `StorageMeshLevels[activeIndex].SetActive(true)` then indexes out of range.

I could rework how `minIndex` and `maxIndex` are chosen for small lists, but that would touch the normal case. A second clamp of `activeIndex` to 0 through `Count - 1` is simpler. For three or more meshes the first clamp already keeps the value between 1 and `Count - 2`, so nothing changes there. I'll update the comment to say the value is kept within the list. An empty list still maps to 0 or -1, both out of range, so that case needs its own look. Tests should cover partial fills with one and two meshes not throwing, plus unchanged indices for a larger list.